The ruled/lofted surface dialog has no working managed view model. Its geometry-type value cannot be built over the host's value, and it cannot watch the host's model. Without that, the managed view cannot show the dialog's values, edit them, or follow changes the host makes.

Today EditableGeometryViewModelBase3 has fields for a native model handle and a model observer handle, but no constructor fills them from a host ISurfaceRuledLoftedManager.IEditableGeometryType. So the geometry-type editor cannot be built over the host's value. I am adding a protected constructor that takes the value pointer. It wraps the pointer in an EditableGeometryHandle6 and makes an observer on value->Value.Model through Module1.NewObserver, kept in a ValueObserverHandle4. I use the same form in NativeModelViewModel14 for the sync method and in NativeViewModelBase16 for the manager, so the three stay consistent.

The callback is static, because a function pointer cannot carry an instance. It gets the view model back with ReadObserverOwner and raises PropertyChanged with an empty name. I do that rather than naming one property, because any shown value may depend on the model. The handles probably need matching constructors. The derived EditableValueBase7 and GeometryTypeValueEditor constructors chain to this one, and Value reads from the host. The test should check that values written from the view reach the host, that a host change raises "Value", and that Close detaches every observer.